The entity purchasing basket calls on the core API client are loosely typed. SaveEntPurchaseBasket accepts any object as its request, and getEntPurchaseBasketCount returns a bare object. Callers have no compile-time check on what they send and must cast or re-parse the count result. These two methods should use the proper request and response contracts so that mistakes show up at build time.

The items API interface currently declares SaveEntPurchaseBasket(object request, ...) returning Task<bool>, and getEntPurchaseBasketCount(string accountingCompanyId, ...) returning Task<object>. The implementation passes these straight through as PostAsJSon<bool, object> and Get<object>. The contract types already exist: SaveEntPurchBasketRequest in EvraTo.Contracts.Custom.EntityPurchasing, and EntPurchaseBasketCountResponse, which probably lives in EvraTo.DataServices.Shared.API.Common. The interface file needs both usings. I am using those shared contracts rather than defining new client-side models, so the client and server serialise the same shape. This follows the same typing work happening elsewhere, such as ApproveInvoices taking ApproveInvoicesRequest.

The signature and the generic arguments to PostAsJSon and Get must change together in the implementation. Callers that passed anonymous objects or cast the count result will no longer compile and still need a look. The routes and the bool return of save stay as they are. Tests should cover deserialisation of a count response into EntPurchaseBasketCountResponse, including an empty or null body, and confirm that a save posts the request's serialised fields to the same endpoint.